The camera sway effect turns the view the wrong way. The large yaw wobble ends up rolling the camera around its view axis, so the horizon tilts, and the small roll ends up as a side-to-side turn. The big sway should swing the view left and right about the camera's up axis. The roll should stay a slight tilt.

Right now the sway composes savedRot * Quaternion.Euler(pitch, roll, yaw). Pitch and roll each swing by up to 1.5 degrees times Weight, and yaw is probably much larger. Quaternion.Euler takes x, y, z in that order, and multiplying on the right applies them in camera space. That means yaw lands on local z, the forward axis, and gives a strong horizon tilt. Roll lands on local y and gives a small turn. The comment says "roll about y and yaw about z", which describes the mistake instead of flagging it. The fix is to pass (pitch, yaw, roll) and correct the comment. I keep the right-hand multiply because it keeps the sway relative to the saved camera orientation. A world-space left multiply would change meaning whenever the camera already has pitch.

The field-of-view line and the restore in AfterRender stay as they are. The test hooks the render callback and records the largest deviation seen during each frame's render. It should assert that this deviation is mostly a rotation about the camera's up axis. It should also assert that the rotation is back to the saved value after rendering.